The character shown in the character screen is built by the same helper, in the same way, as the playable character in a level. The helper cannot tell the two apart. The preview model should get display-appropriate setup while gameplay characters keep today's behaviour.

Right now `CharacterScene` calls `CharacterUtilsHelper.Create(mCharacterTemplate, ccMapRootTransform)` with no camera. `GameScene` passes `ccFollowCamera_FollowCamera` in both `AddCharacter` and the swap path that calls `PasteValues` and `SetHide`. So nothing tells `Create` whether the character is a showcase model or a controllable one. I'm adding a boolean to `Create` so it can branch. The exact setup it should skip or add for the preview case is decided inside the helper, which I still need to go through. I'm passing the flag explicitly at every call site instead of giving it a default. That makes every caller state its context, and the gameplay path can't pick up the wrong setup by accident. `CharacterScene` passes `null` for the camera and `true`, and both `GameScene` call sites pass `false`. While in this file I'm also dropping the `using` lines that nothing needs.

A test should check two things. A character created through `GameScene` behaves exactly as before, including the swap that copies values over. The character-screen model gets the display setup without needing a follow camera.